When the example scene boots, the device and screen orientation managers react to every orientation, including upside-down and face-up/face-down. The example should respond only to portrait and the two landscape orientations, so the orientation-driven UI behaves sensibly on a phone.

Right now the bootstrap creates the DeviceOrientationManager and ScreenOrientationManager objects with New and leaves their components untouched. Both components expose a ConsideredOrientations setting, and the defaults probably include every orientation. That means turning the device flat or upside down can still trigger orientation events in the example. I want to restrict it to Portrait, LandscapeLeft and LandscapeRight. Each manager takes its own enum type: DeviceOrientation for the device manager and ScreenOrientation for the screen manager.

New already returns the GameObject, as the marketplace setup just above it shows. So I can chain GetComponent and assign the array right where the object is created, with no extra locals or scene changes. It is worth checking that the managers read ConsideredOrientations lazily, or on every event, rather than only in Awake. If they read it only in Awake, assigning it after AddComponent would come too late.

A test should boot the example, set Input.deviceOrientation to Portrait, then to a landscape value. It should assert that activables and rotators follow those changes, and that a face-up orientation causes no change.